The connection tests drive the app through a single fixture callback that sees every new form, whether it is a message box or the main screen, and stops at the first one. That is enough to connect, but it cannot keep the main screen open while measurements run and message boxes come up. Measurement tests need to work on the main screen, and any message boxes that appear must be caught and recorded instead of stalling the run.

Today MeterFixture.Connect clicks Connect and polls with one 200 ms timer. It stops the timer at the first visible new form, hands that form to onForm, and starts the timer again only if onForm returns false. Every test does its own sorting. The read-back test records whether it got a Form_Main or something unexpected and then asserts on both. The port-error test reads the message text of whichever form came first. This breaks when the body of onForm clicks Trigger or turns on display updates. The timer is stopped, so a message box raised during that work is never closed and the modal loop hangs. Work the program posts back to the UI thread also needs a WindowsFormsSynchronizationContext, because the tests run outside Application.Run.

I'll let a second timer close message boxes and record their text in a Boxes list. The form timer keeps a set of forms it has already handled, so it no longer needs to stop. A helper, OnMainScreen, can then fail on any box that appears before the main screen. Using it, the read-back test reduces to a single call. The port-error test asserts that Boxes holds exactly one entry starting with OpenErr, and that no Form_Main is open. The new measure tests can then assert that Boxes stays empty.